The sound playback helpers in SoundDefinition each store the result of playerInstance.Play in a throwaway local before returning it. The same clutter appears in a few other sound and animation call sites. These should read as direct returns, with no change in behaviour.

PlayFollowing and the two Play overloads each call playerInstance.Play with the owner and either owner.transform.position or an explicit position, plus volume and pitch. PlayFollowing also passes true as the final argument. Each assigns the SoundInstance to a local named value and returns it on the next line. That local adds nothing. I'll return the call directly. The arguments, their order and the trailing true in PlayFollowing must stay exactly as they are, so every method still forwards the same values and returns the same instance.

The same tidy-up goes elsewhere. SoundInstanceManager.Create can chain GetComponent<SoundInstance>() onto instantiator.Create. SpriteAnimationRenderer passes gameObject.gameObject to sound.Play, which is just gameObject, and it casts the result of Instantiate with (GameObject), which probably isn't needed. Since this is purely cosmetic, a test only needs to confirm that Play and PlayFollowing still hand back the SoundInstance that playerInstance.Play produced.